When signing in with Google, Yandex or Facebook, the user-profile request that runs after OAuth authorization can fail, for example from a network error, an error status, or a response that cannot be parsed. Today that failure is ignored. The user gets no message and is not logged in, so the login screen just appears to hang or do nothing. When the profile step fails, the app should tell the user that authentication failed and give the underlying error message, so they know what went wrong and can try again.

In each of the three provider handlers, after authorization completes, the code builds an OAuth2Request for the provider's profile endpoint and calls GetResponseAsync().ContinueWith. Inside the continuation, everything is guarded by `if (!t.IsFaulted)`. A faulted task therefore simply falls through with no feedback. That check also misses failures that happen after the task succeeds, such as GetResponseText throwing or the JSON parse of the response blowing up. Those would throw inside the continuation, where nothing observes them. Either way the user is left on the login page with no indication of failure.

I want to swap the IsFaulted check for a try/catch around the whole body. Accessing t.Result on a faulted task rethrows as an AggregateException, so one catch covers the faulted-task case, response-reading failures, parsing failures, and anything thrown by login itself. Keeping the IsFaulted check and adding an else branch would only cover the first of those. For the message I use ex.GetBaseException().Message, because the AggregateException wrapper's own message is not useful to a user.

The continuation probably runs on a thread-pool thread, so the alert has to be marshalled with Device.BeginInvokeOnMainThread before calling vars.mp.DisplayAlert with the title "Authentication Error" and "Error = " plus the message. I'm assuming vars.mp is the page already used for alerts elsewhere; that is worth confirming. One edge case: because login now sits inside the try, an exception thrown from login would also show up as an authentication error. I think that is acceptable, and arguably better than losing it. The same pattern goes into the Google, Yandex and Facebook handlers. Any other providers handled elsewhere in the project should be checked for the same silent-failure pattern.

A test should make the profile request fault, or return malformed JSON, and check that an "Authentication Error" alert is raised on the main thread with the base exception's message and that login is not called. The success path should still call login with the parsed fields.